Loading the weekly offer list fails completely whenever a single offer comes in without one of its images (BildStandard, BildExtra or BildSlider). Building a Product from such an Angebote throws, and the whole list is lost. An offer with a missing image should still load, with that image simply left empty. The rest of the list should display as usual.

The Product constructor that takes a QualaLia Angebote copies the fields over. For each of BildStandard, BildExtra and BildSlider it calls StartsWith with the legacy shop prefix. If there is a match it swaps in the new host via Replace, and otherwise it copies the value as-is. A doc comment on the constructor already says all three must be non-null or StartsWith throws and the offer list load fails. So the fragility is known and only documented. One feed entry with a missing image is enough to break everything.

I make each check null-tolerant by using a null-conditional StartsWith compared with true. A null image then goes to the else branch and is copied as null. Replace only runs after a positive match, so it never sees null. I prefer this to defaulting missing images to an empty string because it keeps null meaning "no image". Once the constructor tolerates nulls the doc comment is wrong, so I drop it. Other code that reads these properties may still assume they are set, and that needs a look. A test should build a Product from an Angebote with each image null and confirm nothing throws and the property stays null. It should also check that legacy URLs are still rewritten and that other URLs pass through unchanged.